Some member names in the rendering code mislead the reader. The rounded-shape corner record exposes values called radii that the drawing code actually treats as full corner sizes and halves. The renderer's bitmap accessor and a render-context check are named unclearly too. These members should be renamed to say what they hold, and every caller should be updated, with no change in drawing behaviour.

The rounded-rectangle path builder reads shape.Corner.RadiusX and RadiusY. It halves them to trim the straight edges, then passes the unhalved values through ToDeviceWidth and ToDeviceHeight as the arc box size. The comments already say these values are full corner sizes, not radii, so the field names contradict how the code uses them. I am renaming them to Width and Height. Then "Width / 2.0f" reads as a radius without the comment having to explain it. Only the name changes: the same halving and the same device conversions stay in place, so the geometry of the path is unchanged. I am not renaming the local radiusX and radiusY variables, because after halving they really are radii.

Alongside that, the renderer's GetBitmap() becomes a Layout property, and the context check with the unclear name becomes HasOverlay(). Both this file and the brushed-image painting code call Renderer().GetBitmap(). The other call sites need the same edits, and the other places that use the corner record probably need checking as well, since the project will not build until every reference is updated. The null checks on painter and on the returned BitmapData2 are unaffected. A test should confirm that a rounded rectangle produces identical path points before and after, and that painting through a BrushedImagePainter still gets the same bitmap.